Screens are opened and closed by ID through the GUI frame manager, but callers draw those IDs from several unrelated enums and constant classes (UI_ID, FrameIDs, FrameNames, FrameID, CityMainUIDef). Names like UI_OP or UI_ONE_FINGER_SURROUND do not say which screen they open, and the sets can drift apart. Every caller should name frames from one shared, clearly named set of IDs.

In this operation code, three places talk to GUIFrameMgr through UI_ID. When camAI.StartCrusade(false) runs, the code activates UI_ONE_FINGER_SURROUND. A successful terrain HitObj activates UI_OP. A tap while BuildingListFrame is active deactivates UI_BUILDING_LIST and then calls MainUIFrame.NormalState. The cause of the trouble is that each area of the code keeps its own ID scheme. None of these names clearly says which frame it means, and nothing forces the separate schemes to agree. I will move every caller onto a single frame-ID enum with descriptive names: the crusade frame, the expand-terrain frame and the building list frame here. I prefer this to adding aliases between the old enums, because aliases would leave several sources of truth in place.

The risky part is the mapping. The calls cast to int, so each new name has to resolve to the same frame that is registered under the old value. I still need to check that UI_ONE_FINGER_SURROUND really corresponds to the crusade frame and UI_OP to the expand-terrain frame. Other callers need the same migration: game-state code that uses FrameIDs, the building menu state that uses FrameNames, and the crusade wrapper that uses FrameID. Tests should pin three things. Starting a crusade opens the crusade frame. A terrain hit opens the expand-terrain frame. A tap closes an open building list and returns the main UI to its normal state.